Every FreeExe wrapper, and LDAllocator.PageFree, accepts only a managed byte[]. It pins that array and passes the pinned address to native free. But blocks come from native allocation, for example MallocExe_danger and PageAlloc_danger return a void*. So callers cannot hand back the pointer they received, and the native side would get an address it never allocated. The free methods should accept the native block address and pass it through unchanged.

Right now AllocHeader.FreeExe and the other FreeExe overloads in the holder and page-header wrappers take byte[]. Each wraps the array in an AutoPinner and forwards that pinner's Address to the native free routine. That address points into GC-managed memory, not at the block the native allocator returned. A caller holding the void* from MallocExe_danger has no way to return it. Copying into an array would only free the wrong address.

I'll change each signature to unsafe void* and pass (IntPtr)ptr straight to the DllImport, dropping AutoPinner from these paths. Base and overrides have to change together so the overrides still match: APageHeader, AMemoryHolder, MemoryHolderTmp/Fixed/Socket, the MHPageHeader variants, and LDAllocator.PageFree. A null header still goes out as IntPtr.Zero. Callers that pass arrays need updating, and that still needs a look. A test should allocate through a native path, free with the returned pointer, and confirm that exact address reaches the native routine.